Several local variables in the gameboard code have names that mislead the reader. In the distance-spreading step, the offset taken from the first coordinate and `minX` is called `z`, and the one from the third coordinate and `minZ` is called `x`. The corner points in the trilinear scale lookup are named P, Q, R and S, which says nothing about which corners they are. The two faces in the cooling glow are `fili` and `cube`. I want names that match what each value is, with no change at all to how the game behaves.

In the distance-spreading code, each neighbour `w` of a seed cell yields three offsets into the `distance` array. Right now `z` holds `w [1] - minX`, `y` holds `w [2] - minY` and `x` holds `w [3] - minZ`, and the lookup is `distance [z, y, x]`. The array is therefore read in X, Y, Z order, which is correct. The swapped labels hide that, and anyone checking the indexing has to work it out by hand. I am renaming the first offset to `x` and the third to `z` and indexing with `distance [x, y, z]`. The subtractions and their order stay exactly as they are. The comment about lower values being expanded again keeps applying to the same `< level` test.

In the scale interpolation, `fMaxP` is `fMaxX` plus up, `fMaxQ` is `fMaxX` plus forward, `fMaxR` is `fMaxY` plus forward, and `fMaxS` is `fMaxP` plus forward. Naming each corner by the axes it is offset along, `fMaxXY`, `fMaxXZ`, `fMaxYZ` and `fMaxXYZ`, makes the nested `Mathf.Lerp` easy to check. Each inner lerp should pair a corner with the one that differs only in X. The middle lerps should blend along `v.y`, and the outer one along `v.z`. The arithmetic, the lerp order and the division by `MaxTaxicabDistance` do not change.

In the cooling glow, `fili` is the face on the already-filled cube that sits opposite direction `k`, and `cube` is not a cube but the matching face on the gamepiece. I am calling them `filledFace` and `pieceFace`. The `CoolingFade` is still added to the filled face. The piece face is still its `Counterpart`. Both faces still get `ApplyToFace`, and the statuses, threshold and intensity stay as they are. The `transition == null` branching is outside the rename.

The same kind of tidy-up goes into neighbouring classes. In `CubeManager`, `updown` becomes `fade`, `updownOppose` becomes `oppositeFace`, and `NullAxes` becomes `freeAxes`. In `FaceManager` I am replacing `sign1` and `sign2` with `signU` and `signV`, and `signV` also gets rewritten from `-(1 - (atlasIndexY % 2) * 2)` into a conditional. That rewrite is the one spot that needs care. The old expression gives 1 when the remainder is 1 and -1 when it is 0. Because `atlasIndexY` comes from `& 7`, it is never negative, so the conditional `(atlasIndexY % 2 == 1) ? 1 : -1` gives the same result for every input. `signU` keeps its meaning, with only the parentheses dropped.

I am keeping this to renames plus the one equivalent `signV` rewrite and not changing the logic, so there is nothing new to test. If I want reassurance, a test could build a small board and check that the distance values and interpolated scale at a few sample points are identical before and after. It could also assert the UV output for every atlas index from 0 to 63. Since none of these are public members, no callers need updating.